In the hacking wild-roll escalation band (results 88 to 93), the single roll that gates the escalation is reused to pick the outcome. So any outcome whose cut point lies above tier times 10 can never happen; for example, results beyond 20 at tier 2 are unreachable. The outcome should be drawn independently so every branch is possible.

Right now contributePercent is rolled once from 1 to 100. It is compared against antagonismOrdinal times 10, and any roll above that returns SwitchBackToNormalSpawn. The surviving value is then used to choose among the per-tier branches. Surviving values are always at most tier times 10, so the percentage cut points in the branch comments, which are laid out over the full 1 to 100 range, only ever see the low slice. The existing comment even admits that some branches are dead. The likely intent is two separate decisions: whether the escalation happens, then which outcome.

I'll reroll contributePercent right after the gate passes. That keeps the gate's probability at 10 to 70 percent and gives the outcome branches their stated distribution. The other option would be to rescale every branch's thresholds into the 1 to tier times 10 range, which touches many lines and is easy to get wrong. The extra RNG call changes the random sequence, which probably matters only for seeded replays. Tier 1 returns TriggerWaveOnPlanet without using the second roll anyway. The comment needs rewording to match.

A test with a stubbed RNG should check two things: a gate roll above tier times 10 gives SwitchBackToNormalSpawn, and after passing the gate, a second roll above tier times 10 can reach the higher branches.